The structural-schema data file builder (the method logged as CreateDataFileStructSchema) is hard to read because several local variables have cryptic, abbreviated or misspelled names: a short name for the progress meter, a lookup of equipment on alarm lines with an opaque abbreviation, a loop variable called "position" that actually holds a location, a misspelled "necessary equipment" list, and a misspelled power-source variable. Please rename these locals so each name says what it holds. Behaviour must not change at all. Messages, control flow and output files stay exactly as they are. The goal is only to make the method easier to maintain and review.

This method is long. It builds the structural-schema data: it sets up a progress meter, creates or reuses the equipment tree file, loads the XML, groups equipment into communication-line items, applies filtering by system type, and handles power lines and sources. Several locals inside it make this harder to follow than it needs to be. The progress meter is named `pm`. The dictionary of alarm-line equipment keyed by Handle is `dictAmRm`. The loop over distinct `Location` values uses a variable called `position`. The per-location list is `nesseccaryEquips`, and the power source found on a line is `pwSourse`.

The problem is purely naming. `position` is misleading because the code iterates `notAssignedEquips.Select(x => x.Location).Distinct()`, and the nearby comment talks about locations while separately sorting by position name. `dictAmRm` tells a reader nothing, but the code only uses it as a membership test through `ContainsKey(x.Handle)` and `ContainsKey(x.ParentEquip.Handle)`. For that reason I'll call it `alarmEquipCountByHandle`, on the assumption that the grouping produces a count per handle. I should confirm the exact value type of the projection before settling on "Count" in the name. The others become `progressMeter`, `location`, `locationEquips` and `powerSource`.

I'm only renaming locals. The `IsPowerSourse` property keeps its misspelling, because renaming a property would touch other code and the class's public surface, and that is outside this task. The same goes for `pwLs`, `otherPwLs` and `newNoneGroup`. They are readable enough, so I'll leave them alone and keep the change focused.

I need every use of each variable renamed consistently. For the progress meter that means the declaration initialised to null, the construction with `new ProgressMeter(30, "Создание СС:", true)`, the argument to `DocsHelper.CreateEquipTreeFile`, and every `Stop()` call. Those calls sit on the early return when `fullPath` is empty, on the wrong-power-line error, on the "no equipment found" branch, on the user declining to continue, and on the normal exit. The catch block must keep its null-conditional `?.Stop()`, because the exception can fire before the meter is constructed. If I missed a use, the compiler would catch it, since the old names would no longer exist. The risk to avoid is a name shadowing something else. `location` and `powerSource` are new in scope, so I need to check that no field or outer local of the same name exists. The lambdas use `x`, so they won't clash.

Edge cases are about keeping semantics, not adding new ones. `locationEquips.Any()` still guards the creation of the "none2" group. The ordering chain (`IdCat`, `UgoName`, then descending by `SsEquipPosnameComparer`) is untouched. In the power-source section, the insertion before `otherPwLs` versus the append, and the `BreakFromInfo.LsNameList` update, all refer to the same object as before. Only the local's name differs.

For verification, a build is the main check. Beyond that, generating a schema on a representative project in both the OnlyKom and OnlyOps filter modes should produce an identical data file. The cancel path ("No" at the out-of-floor-frame prompt) should still stop the progress meter and rename the file back to .rdt. A test comparing output before and after on a fixed EquipTree input would pin down that the rename is behaviour-neutral.